The template menu's category submenu comes up empty. Asking the template category manager for the specials of a given property returns nothing, even when the database has matching entries. It should return exactly the special contents whose property matches, so each category can list its template sets.

A new TemplateCateManager starts with SpecialList unset, so it is null unless a caller fills it. Both GetSpecial and GetSpecial2 also filter through MatchesProperty, which probably compares against _sProperty. That private field is never assigned, so I_Property is ignored and the filter can never match. Callers cannot fix this from outside, because _sProperty is private. Having every caller load SpecialList would also spread the loading around.

So the manager should load its own list when it is built: create a CategoryListBuilder, keep it in _builder (probably already declared), and fill SpecialList from GetMenuCateSpecials. Each lookup should then store I_Property.ToString() in _sProperty before FindAll. The string form matches how I_SPROPERTY is stored, as "1" or "2". This keeps the existing named predicate. The null check on SpecialList stays, in case the builder returns null. A test should insert specials with properties "1" and "2" and check that GetSpecial(1) returns only the "1" entry.